Tests that open the main window leave its presenters subscribed to the model's static events for the rest of the test run. That can interfere with other tests that run afterwards. The test suite should run every main-window test after all the other tests, so that the leftover subscriptions cannot affect them.

The test file has a helper that shows a form and closes it again. The main window's presenters, though, hook the model's static events, and nothing unhooks them when the form closes. If xunit runs the fuel log, vehicle, service and grid page tests before or between other test classes, those presenters keep reacting to model events that the later tests raise. Unhooking cleanly would mean changing the presenters. I don't want that here, so I am going to isolate the tests by ordering them.

I will put the four page test classes into one collection named "Main window". That keeps them from running in parallel with each other. Then I'll add an assembly-level ITestCollectionOrderer that sorts collections by a boolean key: whether the DisplayName equals "Main window". False sorts before true, so every other collection runs first. OrderBy is stable, so the relative order of the remaining collections is kept. The orderer's type and assembly names in the attribute must match exactly, or xunit may not pick it up. A check should confirm that the "Main window" collection is last.